The hotkey duplicate-check loop casts each sibling control to a local named `ctrl2`, a name that says nothing about its role. Readers have to work out that it means "another hotkey control in the same group". The code should read clearly without any change in behaviour.

The handler walks the sibling controls. For each `HotKeyControl` other than the sender, it casts to a local `ctrl2`. If that control has a `CurrentHotKey`, shares `src.Group`, and the incoming `e.KeyCode` is not `Keys.None`, it compares `CompleteKeyPress` values. On a match it sets `e.Valid` to false, so a duplicate hotkey within a group is rejected. The logic is fine, but `ctrl2` sits right next to `ctrl` and reads like a numbered leftover. I will rename it to `otherControl`, which states that it is the peer being compared against. Other files are getting the same treatment, with `e2` becoming `ex` and similar numbered locals getting descriptive names.

I am choosing a pure rename over something like pattern matching (`ctrl is HotKeyControl otherControl`). That keeps the edit mechanical and keeps the existing `ctrl != sender` check exactly as it is. All four occurrences of the local need renaming. No behaviour changes, so any existing test covering duplicate detection within a group and across groups should pass untouched.